The position-as-percentage read is duplicated today. HydraulicItem and RotationItem each carry an identical copy, so any other joint type lacks it and the copies can drift apart. Every joint should report its percentage the same way, from one place, with unchanged results.

Right now HydraulicItem and RotationItem each define GetCurrentValuePercent with the same body. It takes GetCurrentValue(), subtracts actionLimit.x, divides by the span actionLimit.y − actionLimit.x, clamps to 0..1 with Mathf.Clamp01, scales by 100 and truncates to int. Both depend only on GetCurrentValue and actionLimit, which JointItem already provides, so the method belongs on the abstract base. I'll move it there as a public, non-virtual method and delete both subclass copies, keeping the existing comment. Every JointItem then gets it, and callers holding a JointItem reference can use it without casting. I'm not making it abstract or virtual, because no subclass computes it differently. SetPercentValue stays in the subclasses for now, since it goes through each one's own SetCurrentValue path.

The math is unchanged. With limits 0..2 and a value of 0.5, the result is 25. When the limits are equal the division is undefined, and the base method inherits that behaviour rather than fixing it. Tests should check 25 for that case, 0 and 100 at the limits, and clamping outside the range, for both a hydraulic and a rotation item. Other subclasses may already declare a method with this name; those still need a look for hiding.